The remote-assistance request message that the IM chat builds still uses enum members that no longer fit the messaging model. These are the source type and the remote commands for ordinary and "nobody" requests. The message should carry the current identifiers so the receiving side recognises and handles the request correctly.

Today the builder sets the message's SourceType to User. In nobody mode, where isNobody is true, it sends RemoteCommand.NobodyRemoteResponse along with userChatRecord.RemoteCode. Otherwise it sends RemoteCommand.Request. Other code that builds messages, such as the download-complete DocMessage, now tags its messages SourceType.LANTAVO. That code also uses the renamed members SendSuccess, SendCancel and RequestRefused. This builder is out of step with it. Nobody mode also sends something named a "response" when it is really the initiating request.

I am keeping the branch structure and the RemoteCode handling as they are. I am only switching to SourceType.LANTAVO, RemoteCommand.NoBody and RemoteCommand.ControlRequest, and fixing the comment so it describes a NoBody request. The place that receives these messages probably switches on RemoteCommand. It still needs a look so that NoBody and ControlRequest both reach the right handlers. A test should build the message both ways. It should check that the commands and source type are the new ones, and that RemoteCode is set only in the nobody case.